The classic-race result test expects the level's rank board right after the player dismisses the result screen. Now that races are built on the level's own map, the car probably covers enough distance to earn a reward, so a reward screen appears first and the test no longer matches the game. It should check that screen and get past it.

Today the test checks the score label against mCurrentMoveDistance and clicks "UIResultClassicNew/MaskBg". After four loop frames it asserts that UIResultRankAnimation_B shows and that the board prints "m_Rank: 1 |". The race helper now takes the map from the level's entry in Instance.xml instead of always using Map_01. On that map the car probably drives past 1000 m. Resources/InstanceReward.xml gives 800 gold from 1000 m on, so the game puts UIResultCareerReward in front of the board and the old assertion fails.

I could loosen the test so it skips whatever screen comes next. I would rather pin the real flow. After MaskBg the test should assert that UIResultCareerReward shows, then click "UIResultCareerReward/RewardButton" and run two frames, and only then expect the rank board and rank 1 as before. Two frames is a guess at how long the transition takes, so I'll adjust it if the board isn't up yet. I'll also note in a comment where the reward comes from, so a later change to the reward data points straight at this test.